In the Morning Goals folder tree, a folder whose name contains an apostrophe (such as "Client's") does not come back ticked when the form reopens, even though it was saved as selected. Saved ticks should be restored for such folders just like any other.

When the tree is filled, each child node's path is built from pPathName and the subfolder name, shortened with OutlookFolder.GetShortPath, and then run through Replace to double apostrophes. The result goes into a DataTable.Select filter of the form FolderName='…' against mLocalSelection, and probably the public table too. GetShortPath already doubles apostrophes, so the extra Replace doubles them a second time. A name like "Client's" reaches the filter with four quotes, no saved row matches, and the node stays unticked.

The fix is to stop escaping twice. I use the GetShortPath result as filterPath and leave the filter built the same way. The alternative would be to remove the escaping from GetShortPath, but other callers probably rely on it, so that needs a look before anyone changes it. The comment above the lookup should say where the escaping happens. I also want to check what value is written to the saved tables, so the stored path and the filter agree. A test should save a selection that includes a subfolder with an apostrophe in its name, reopen the form, and assert that this node is checked and a plain-named sibling behaves as before.